The PortAudio recording class tracks its capture state in a field named as if it were playback, and it keeps the result of starting the input stream in a local that is never read. This is misleading to anyone maintaining the recorder. The state name should say "recording", and the dead local should go.

Right now the recorder keeps a boolean called isPlaying. It is set to true right after inputStream.Start() and back to false at the end of StopRecording, after the stream is aborted and the handle is freed. The name probably comes from a playback counterpart, and in a capture class it makes anyone reading it wonder whether output is involved. StartRecording also stores the returned Error in a local named err that nothing reads. I'll rename the flag to isRecording at all three places and drop the local but keep the Start() call.

I'm choosing to simply discard the Error instead of checking it, because acting on it would change behaviour, and that isn't what this tidy-up is for. The flag is private, so I probably only need to search this file for other uses before renaming. Because the behaviour stays the same, the current tests should pass without changes. A useful one would confirm the flag is true after starting and false after StopRecording.